When a request reaches the app's folder without a package element, it does not get the proper answer. It should come back with the missing-parameter error code, so callers learn the request was incomplete instead of waiting or guessing what failed.

This test already sends a request whose package has a base64 main text, a subject and empty attachments, and it expects BEKLENMEYEN_HATA_OLUSTU back through folder.AskAsync. A request that leaves out the package entirely is a different case. It still carries a terminal, certificate, pin and the licence block. The handler probably has no path that notices the missing package and replies. The right answer is the code for a missing parameter value, EKSIK_PARAMETRE_DEGERI, not the generic unexpected-error code. The caller needs to tell "you forgot something" apart from "something broke".

I'm extending the existing test rather than writing a new one. It reuses the same kod, folder and Licence setup, and it shows that one folder answers both kinds of bad request one after another. The assertion must pin the exact error code string, not just that some reply arrives. The handler side still needs a look so the missing package is caught before any work on its contents.